Choosing a track with a row's "add to project" toggle in the add-audio window records no undo step. Undo should bring back the previous choice, whether that was no track or an earlier one, and redo should choose the track again.

Today the music element prefab wires `addAudioToProjectToggle` only to `OnAddAudio` through `onValueChanged`. Nothing records an undo step before the choice changes. The audio test has to call `AddAudioPanel.Instance.AddUndoEvent()` by hand. I can't take the step in `onValueChanged`, because that fires after the value has already changed, so the snapshot would hold the new choice. The toggle group also fires it for the toggle being turned off, which would record a second step. A pointer press comes before the click flips the toggle. So I'll add an `EventTrigger` on that toggle whose `PointerDown` entry calls the element's `AddUndoEvent`. The panel subscribes to the element's `UndoEvent` when it creates the row. Keyboard or submit activation would still skip the step, and that needs a look.

Restoring a snapshot turns all toggles off, and that clears `audioName`. The panel therefore has to keep the name across the deselect. The test should press, then set `isOn`, then check three things: undo clears the choice, redo selects the row and restores the name "tone", and undoing a switch to a second track selects the first track again.